Full-screen mode ("Полноэкранные" or Ctrl+F) switches the face into full screen, but the window keeps its ordinary size instead of covering the screen. The remembered clock position must not be overwritten while in full screen. Leaving full screen with any key should put the clock back exactly where it was.

Right now the full-screen branch hides the form, sets clock.FullScreen, drops the context menu and shows the form again. Nothing changes Bounds, so the window never fills the monitor. If I simply resize the form, the resize and move handlers probably persist the new rectangle into config.Bounds, because TrueSize only checks isInitiated and WindowState == FormWindowState.Normal. So I add !clock.FullScreen to TrueSize. Then the full-screen rectangle is never saved.

On entering, I set Bounds to Screen.FromControl(this).Bounds while the form is still hidden, so there is no visible jump. On leaving, I call GetBounds(true) after clock.FullScreen is false. I expect that to restore the saved place, but I need to check what its argument does. A test should record main.Bounds before the switch. It should then assert the screen bounds while full screen, that config.Bounds stays unchanged, and that both the Menu path and the Ctrl+F/Escape path bring back the original rectangle.